A bare label with no children in the optional content layer tree is written into /Order as a plain string. Viewers expect a label to start an array, so the label is misread or dropped. Each childless label should instead appear in /Order as an array holding only its text.

NavigateClient builds a PdfCosArray for one node, and the caller flattens it into /Order. A group gives itself plus its child array. A label with children gives an array that starts with the string. A bare label currently adds the PdfCosString straight into the returned array. After flattening, that string sits loose in the /Order array. In /Order a text string is only meaningful as the first element of a sub-array, where it names that sub-array. A stray string is malformed, and readers may ignore it or treat it as noise.

I'll change the else branch so it wraps the string in its own PdfCosArray and adds that array. Then flattening leaves a one-element array, which matches the shape of the labeled-children case. I'll also update the doc comment. A test should build a layer tree with a childless label and check that /Order holds an array containing just that string. A second check should confirm that labels with children and groups serialize exactly as before.